Callers of the reflection helpers in ReflectionUtils always have to write the static class name and pass the target object as the first argument. We want these helpers usable directly on any object, so reflection-based field access and method calls read naturally at call sites.

Today GetFieldValue, SetFieldValue and ExecuteMethod are plain static methods on the static class ReflectionUtils in Game.Common. Each takes the target object as its first parameter and starts with a null check on it. Because ReflectionUtils is already a top-level static class, the simplest fix is to mark that first parameter with `this`, which turns the methods into extension methods on object. Existing calls of the form ReflectionUtils.GetFieldValue(x, "f") still compile, so nothing breaks. I'm not writing instance wrappers or a separate extension class, since that would duplicate the same logic for no gain.

Extending object means the methods show up in IntelliSense on every type, and they can be called on a null reference. The existing null checks still handle that case. Any file outside the Game.Common namespace that wants the new call style needs a using for Game.Common. I plan to update call sites elsewhere to the extension form. Tests should cover that both call styles behave the same, including the null-object path for all three methods.